The owner-drawn item painting in the grid utilities list control is hard to follow. The brush arrays are named `main` and `str`, and the item text is `str2`. Nothing says which array holds background brushes and which holds text brushes, and the focus index carries a redundant cast. The painting code should say what it does, so later edits to it are safe, and drawing should look exactly the same.

In OnDrawItem, two brush arrays are built. One holds the Control and Highlight brushes and is used to fill the item rectangle. The other holds the ControlText and HighlightText brushes and is used to draw the caption. Both are indexed by isFocused, which is 1 when DrawItemState.Focus is set and 0 otherwise. The arrays are called `main` and `str`, and the caption string is `str2`. The name `str` for a brush array sitting beside a string named `str2` reads as if both were strings. I'll rename them to backBrushes, textBrushes and caption so each call to FillRectangle and DrawString shows its role. The isFocused expression already yields an int through the conditional, so the outer `(int)` cast does nothing and can go. The comment about the index meaning stays.

I'm keeping the two-element arrays rather than switching to inline conditionals. The existing comment documents the array scheme, and a rename keeps behaviour exactly as it is. The names are local to OnDrawItem and nothing outside can refer to them, so no other code should need updating. Behaviour is unchanged, so there is nothing new to test. At most, a quick visual check that focused and unfocused items still paint with the same colours.